The terminal log viewer's methods `Init` and `LoadLog` are being renamed to clearer names. This consumer in the Backstage.Import namespace, which refreshes the viewer whenever hint visibility changes, still calls the old names. It has to use the new names so the project keeps building and behaving as before.

This handler runs on every hint visibility change. It returns early when `TerminalConnection` is null, leaving the viewer as it was. Otherwise it resets the viewer and assigns the connection and the toolbar label from `TerminalConnection.Name`. When `RecorderOutputPath` is blank it takes a separate branch that returns early. Otherwise it sets `LogPath` from `RoyalObjectExtensions.GetRecorderDirectory(TerminalConnection, false)` and loads the log with `true`. Because the viewer's reset and load methods are being renamed to `InitViewer` and `LoadLogFile`, these two calls have to follow.

I am keeping this a pure rename at the call site, with the same order and the same `true` argument. I am not adding old-name aliases on the viewer side, because that would keep two names for one operation. Every other caller of the old names probably needs the same update, and I still have to search for them. A test should confirm that a connection with a recorder path still resets and then loads, and that a null connection still leaves the viewer untouched.